The Move Up/Down sequence button has two problems. When it reports the designer error about a missing SEQUENCE_ID column, it creates a throwaway topmost owner form and never disposes of it. When it is clicked on a linked grid that has no table styles, it crashes. The button should clean up after the error dialog and should still move the selection when the grid has no table styles.

When a table has no SEQUENCE_ID column and sorting is allowed, the control shows the designer error through MessageBox.Show. It passes a fresh Form with TopMost = true as the owner so the message appears on top. That form is created inline and never disposed, so each time the error appears it leaves behind a window handle and form resources. Wrapping the owner in a using block keeps the topmost behaviour and releases the form once the dialog closes. I prefer this to dropping the owner, because the topmost owner probably exists to keep the message visible above the designer.

On click, the handler sets mLinkedDataGrid.TableStyles[0].AllowSorting to false before calling MoveSelection(mStep). If the grid has no table styles, indexing [0] throws. I'll check TableStyles.Count > 0 first, so column sorting is still turned off when a style exists and MoveSelection still runs either way. A test should click the button on a grid with an empty TableStyles collection and confirm that nothing throws and the selection still moves. It should also confirm that AllowSorting becomes false when a style is present.